The asynchronous completion callbacks in the report service client store their subscribers in private delegate fields with meaningless names such as aq, ar, at, au and bf. Reading a completion method tells you nothing about which event it raises. That makes the proxy hard to review and easy to get wrong when an operation is added or edited. I want every one of these fields to have a name that says which operation's completion handlers it holds. Subscribers, event names and the arguments passed to handlers must not change.

Today each completion method follows the same pattern. OnresumeScheduledReportInSessionOperationCompleted, OndeleteScheduledReportOperationCompleted, OnuploadReportDataChunkOperationCompleted and the others check whether a private delegate field is non-null. If it is, they cast the argument to InvokeCompletedEventArgs and call the delegate with this. They also pass a freshly built operation-specific EventArgs carrying Results, Error, Cancelled and UserState. The logic is fine. The problem is only that the field each method reads is called aq, ar, at, through bf. Nothing but its delegate type ties a field to its operation. A mismatch, such as the delete callback reading the resume field, would compile as long as the delegate types happened to line up, and it would be very hard to spot in review.

I am going to rename every field to the operation name plus CompletedHandlers. Examples are resumeScheduledReportInSessionCompletedHandlers, deleteScheduledReportCompletedHandlers and uploadReportDataChunkCompletedHandlers. I choose that suffix, rather than reusing the plain event name, because the public events are probably already named after the operation plus Completed. A field with the same name would clash. The suffix also makes it clear that the field is the backing multicast delegate, not the event itself. An alternative would be turning these into field-like events and dropping the private fields entirely. That would change how the partial class declares its events and goes beyond a rename, so I am not doing it.

The renaming has to be consistent across the partial class. The field declarations live in other partial files, and those need the same new names. In one of them, at through bf and beyond are already being renamed. For aq and ar, the declarations sit in another part of the class and still need a look to make sure they are renamed to match. The same naming should carry on for the remaining callbacks in the other parts, such as downloadReportDataChunk, uploadReport, deleteReportInSession and deleteFolder. The earlier fields (s through ap) should follow it too, so the convention holds everywhere rather than in one file. Wherever the event add and remove accessors touch these fields, they probably reference the old names as well. Those accessors must be updated in the same pass, or the class will not compile.

Behaviour must stay identical. The null check, the cast, the EventArgs type for each operation and the four values passed through are all unchanged. Only the identifier changes. Each field keeps its existing delegate type, for example deleteScheduledReportInSessionCompletedEventHandler. The compiler will therefore reject any place where I attach a handler field to the wrong operation's callback.

There are few edge cases. The main one is anything outside the class that reaches these private fields by name through reflection or serialization. Old names like bf would stop resolving. I expect there is none, but it still needs a search across the project. Another is a collision between a new field name and an existing member in some other partial file. That would show up as a compile error.

For testing, a successful build across all the partial files is the first check. Beyond that, a test should subscribe to a couple of the Completed events, for instance deleteScheduledReport and uploadReportDataChunk. It should drive the completion callback with a prepared InvokeCompletedEventArgs and assert that the right handler fires exactly once. The handler should receive the sender and the same Error, Cancelled and UserState that went in. A second case with no subscribers should confirm the callback still does nothing.